The city screen's post-load flow no longer compiles against the reworked data layer. Division checks now deal in plain integer divisions rather than MGSB.Division. The live event manager exposes its current event under a different type. Saved live event data is now looked up per event. The division-change and single-player event info popups must work again.

In the coroutine that runs after the city loads, I compare the result of CityManager.Instance.CheckDivisionChange() with the division stored in the user's save via GetUserInfo().GetDivision(). Both values are held as MGSB.Division. Further on, I read LiveEventManager.Instance.currentEvent into an MGSB.Event. Then I call GameFSM.gameData.GetLiveEventData() with no arguments to decide whether the event is new. The data layer has moved on, so these types and the parameterless lookup no longer match. Division values are probably plain ints now, the current event is probably a SerializableLiveEvent, and live event data is probably keyed per event.

The fix is to retype the two division locals as int. The current-event local becomes SerializableLiveEvent. The lookup passes liveEvent.GetEventDataID(). I still need to confirm that the code comparing the two divisions still reads correctly with ints. The null check on eventData stays as it is, and it matters more now: an event the player has never seen returns null, and that has to count as new. A test should cover both cases. First, a fresh event ID with no saved data should show the info window. Second, saved data with isNew false should not show it.